When a plate is subdivided into a grid of smaller plates, the original plate is deleted, but any surface loads attached to it remain and point at a plate ID that no longer exists. Those orphaned loads should be removed together with the plate, so the model stays consistent.

The subdivision routine in DrawObject builds the grid of joints g[a, b] with AddJt by bilinear interpolation of q1..q4. It then calls HideDelete.DeleteOnePlate(plID) and creates the new sub-plates. DeleteOnePlate removes only the plate. The surface-load arrays, NSLoads, SLPlate and SLID, still hold entries whose SLPlate equals plID, so they dangle. That probably breaks later drawing or export. The simplest fix is to remove those loads right here, before the plate goes. I scan v.SLPlate and call hd.DeleteOneSurfLoad(v.SLID[i]) for each match.

I iterate from NSLoads − 1 down to 0 because deleting a load probably compacts the arrays and lowers NSLoads. Walking backwards keeps the unvisited indices valid. I am not moving the loads onto the new sub-plates. That would mean copying the load definitions, so I only drop them. Whether DeleteOnePlate should do this cleanup itself for every caller still needs a look. A test should subdivide a plate carrying two surface loads and check that both are gone, that loads on other plates are untouched, and that NSLoads drops by exactly two.